Importing configurations from an XML file goes wrong when the chosen file cannot be read as a configuration export, for example when a user picks a file that is not a CONF.XML. The import carries on as if the file were empty, and the company's existing configuration values can end up cleared or overwritten. A bad file should instead make the import fail with an error and leave the current values untouched. Separately, when sending agent configurations over FTP fails partway through, the FTP connection should be released and not left open.

In the import routine, the result of Func_Serializer.ListFromXML is discarded when it reads the import file into lstconfigurazioni_xml_import. That call returns a string describing any error, so an unreadable or wrong file just leaves an empty or partial list. The routine then goes on to load the defaults and rewrite the company and agent configuration files from that list, which is probably where the existing values get cleared. My fix is to capture the returned string and throw an Exception carrying it as soon as it is non-empty, before anything is written. I'd rather stop right there than try to build a partial merge. Throwing also matches what the caller's test expects, which is Assert.Throws<System.Exception>. I leave the later ListFromXML call on the defaults file as it is. Whether that call should also be checked needs a separate look.

The import test should pass the defaults file as if it were the import file. Its root type differs, so deserializing it should fail. The test should then assert that the exception is thrown and that the company value "15" is still present afterward.

In InvioConfigurazioni, the ftp variable is declared inside the try, so the catch block cannot reach it. Any failure during connect or upload returns with the connection still open. I move the declaration above the try with a null initial value and dispose it in the catch when it is non-null. It stays null when the error happens before the connection is taken from GlobalStatic.FtpConnection. One thing still needs a look. The connection comes from a global, so disposing it may affect later sends that reuse GlobalStatic.FtpConnection.